When a reserve tank swaps in for a leaving one mid-battle, this handler hides, reparents and positions the views itself instead of using the view layer's own sortie setup. Placement and visibility can drift from other sortie paths, especially across waves. Tank switching should behave the same as the normal sortie flow.

Right now, for each switch request, the loop looks up the leaving tank's view. It detaches it from its parent and hides it. Then it fetches the reserve tank's view and parents it under `GetTankLocator(request.id).Positions[request.arriveToTeamIndex]`. It zeroes the local position and makes the view visible, and only then resets the gauge and plays the FrameIn animation. All of that transform and visibility work duplicates what the views manager probably already does in `SwitchAndReadySortieTank`. That method also takes the current wave's uid, so it can pick the right locator for the active wave. The inline code ignores the wave entirely.

I'll call `manager.Views.SwitchAndReadySortieTank(leaving, reserve, manager.Info.Stage.CurrentWave.uid)` and keep the null-view `continue`, the gauge reset, the animation and adding to `dstSortieViews` as they are. With `Vector3` gone, the `UnityEngine` using isn't needed. Two things still need a look. The inline code tolerated a null `leaving`, and I need to confirm the helper does too. The helper also receives no team index, so I need to confirm it still places the reserve tank in the slot `arriveToTeamIndex` expects. A test should cover a switch on a later wave with and without a leaving tank. It should check that the leaving view ends up hidden and the reserve view ends up visible at the correct position.